Component creation in Cuestionario (and some related scripts) uses the old untyped AddComponent overloads with casts. That style is deprecated in newer Unity versions and hides type mistakes until runtime. We want these calls to be strongly typed so the project keeps compiling cleanly as Unity moves forward.

Where Cuestionario builds the dialog background, it adds a MeshFilter with AddComponent(typeof(MeshFilter)) plus an explicit cast, and a MeshRenderer with the same typeof overload followed by an "as" cast. The cast can silently produce null, or throw, if the type argument and the cast ever disagree. The generic AddComponent<T>() returns the right type directly and is checked at compile time, so I am switching both calls to it. Behaviour stays the same: the same components get added and assigned to meshFilter and rend.

The same cleanup is happening in other scripts. They use the string-based AddComponent("AudioSource"), and one of them reaches through a.audio.clip when a.clip is enough. I am leaving ObjBackground.renderer.material alone for now, although that shortcut is probably deprecated too and still needs a look. To check the change, I want to confirm the background still renders with the BackgroundDialog material and at the same size.